The two lookup methods for product subcategories, one returning all subcategories of a category and one returning a single subcategory by id, each store their query result in a temporary variable only to return it on the next line. Tidy them so they return the result directly, with no change in behaviour.

Right now GetProductSubCategories filters _ConfigDataStore.GetConfigObject().ProductSubCategories by ProductCategoryId, calls ToList, puts the list in a local, and returns it. GetProductSubCategorie does the same with ProductSubCategoryId and FirstOrDefault, returning a nullable ProductSubCategory. Neither local is used for anything else, so each is just noise, and the double space after var reads sloppily. The fix is to return each expression directly. I'm keeping the Where(...).FirstOrDefault() form and leaving the odd singular name GetProductSubCategorie alone. Changing the query shape or renaming the method would go beyond a cleanup, and a rename would break callers.

Behaviour stays the same. The first method still materialises a fresh list, empty when nothing matches. The second still returns null when no id matches. Nothing else needs to change. Any existing tests should pass unchanged, covering a matching category, a missing category, and an unknown subcategory id giving null.